The story's quadrant scenes, Rich_a1 (the theater) among them, place their exits to neighbouring quadrants at hand-picked coordinates and directions. These can disagree with the city layout the map uses. Each story quadrant should sit inside proper edges, and its exits should face where the city layout puts its neighbours.

Right now RichA1 builds its quadrant with BuildQuadrant at the origin with a 30 by 20 size. It then adds a Street to Rich_a3 at (10, -6) facing SE. That direction is typed in by hand. Nothing checks it against City_Nodes_Data, which already records each quadrant's neighbours and the direction of each. The other story scenes, such as Central_a2, Central_c2, Poor_d2 and Rich_a3's story part, work the same way, so they can drift out of step with the map. The Street helper is also going away, since the market square now uses Edges and Exit. Because of that, RichA1 has to move off Street anyway.

Rather than just swapping Street for Exit with another hard-coded direction, I read the direction from the layout data. Each story scene then only names its neighbours. StoryQuadrant wraps BuildQuadrant and adds the edges, and LayoutExits looks up the node by quadrant name. Both of its lookups use Single, so a quadrant or neighbour missing from the data fails loudly at build time instead of silently producing no exit. A test should check that the theater scene's exit to Rich_a3 faces the direction City_Nodes_Data gives, and that Rich_a3's exit back to Rich_a1 agrees with it.